Asking for a sticker set or a sticker with an empty or null id currently goes to the server anyway. The call should fail right away with an invalid-parameters error in the callback, the same way the group calls now behave. Callers then get a clear, consistent error.

At the moment GetStickerSet and GetSticker build the URL from the id, falling back to an empty string when it is null. A missing id therefore still produces a request to "/sticker_sets/" or "/stickers/" with nothing after the slash. That hits the wrong endpoint or comes back as a vague server error. The group service is getting early checks that call back with Error.ErrorCode.InvalidParameters and return without sending. I want the sticker service to act the same way. So both methods test string.IsNullOrEmpty(id) first and call callback(null, error) when it is empty. I use string.IsNullOrEmpty directly rather than the group service's Invalid helper, because I'm not sure that helper is reachable from this class.

The null-coalescing in the URL is now redundant, but it is harmless, so I leave it alone. A test should check that a null id and an empty id each produce an InvalidParameters error with a null result. It should also check that a valid id still fetches the sticker or set.